The tolerance lookups on PlatformManager and its GetLODLevelFromPosition method throw null reference exceptions if they are called before the platform settings are loaded. This can happen early in startup or during transitions. When the manager exists but has no settings yet, callers should get sensible default values instead of a crash. The code already has defaults for the case where there is no manager instance at all.

The four static tolerance accessors, GetRemoteSlideTolerance, GetRemoteRollingBallTolerance, GetLocalSlideTolerance and GetLocalRollingBallTolerance, only check that Instance is non-null and then dereference Instance._currentSettings. If the singleton exists but _currentSettings has not been assigned yet, probably because settings load after the manager is created, they throw instead of reaching the _defaultSlideValue or _defaultRollingBallValue fallback at the bottom. GetLODLevelFromPosition has the same problem: it reads _currentSettings.LodSettings right away with no check.

The smallest fix is to widen each existing guard so it also requires _currentSettings to be non-null. That way the "not ready" case uses the same default path already written for "no instance". I don't want to throw or log here, because these are probably called often from gameplay code. I also don't want to rework how settings are loaded, since callers before load would still need a fallback. For GetLODLevelFromPosition I'll return early with LodLevel.Default instead of the local's LodLevel.Off initial value. Off would probably turn objects off entirely, while Default keeps them visible until real settings arrive. That choice is worth checking against how LodLevel.Default is handled elsewhere. I'm leaving _lodManager's camera lookup as it is; its own null handling still needs a look. A test should set up a manager with null settings and assert that each accessor returns its default value and that the LOD query returns Default without throwing.